In the history view model, each configuration edit subscribes the error handler to the data access layer's ErrorMessageReceived again. The handler is dropped only when an error matches a pending key, so successful edits leave extra copies attached, and it can outlive the view model's cleanup. Separately, when the active simulation becomes null the configuration list is not cleared, so stale entries remain. The handler should be attached at most once and released on cleanup, and the list should empty when no simulation is active.

Right now UpdateConfiguration does a plain `+=` of DataAccessErrorMessageReceived onto ClientDataAccess.ErrorMessageReceived on every call. The existing comment says the handler is removed only when an error matches a pending key, so every successful edit stacks another subscription. A later error then runs the handler several times, and cleanup never unhooks it, which probably keeps the view model reachable from the data access object. The simplest fix that fits the existing pattern is to unsubscribe right before subscribing. `-=` on an unattached delegate does nothing, so at most one copy stays attached no matter how many edits come in. In the cleanup block, next to where the PropertyChanged handler is removed and before dataModel is set to null, I also unhook the error handler.

For the simulation change, ClientDataModelPropertyChanged currently filters on `dataModel.ActiveSimulation != null`, so going to no simulation never reaches the refresh and the old Configurations stay visible. I'll let every "ActiveSimulation" notification through and put the null check in the refresh instead: it always clears, and it calls AddConfigurations only when ActiveSimulation is non-null. That way AddConfigurations is never asked to walk a missing simulation. Whatever else runs in that branch now also runs with a null simulation, so I need to confirm that code tolerates it. Tests should cover three things: repeated edits followed by one error invoke the handler once; cleanup detaches it; and setting ActiveSimulation to null empties Configurations without throwing.